Accessors across the request classes read the two strings of each referenced entity (customer, ship method, sales tax item, customer message, sales rep, and others elsewhere) through reference-object methods called IsFlagged and GetCategoryLevel. Those names say nothing about the list ID or full name they return, so readers misread the code and callers' intent is hard to check. I want every such accessor to read the reference's name and ID through clearly named methods, with each accessor returning the same value it returns today.

Each accessor in this class is a one-line pass-through. HasQboeCredentials, GetShipMethodListId, GetItemSalesTaxListId, GetCustomerMessageListId and GetSalesRepListId call IsFlagged on their reference field. ParseConnectionString, GetShipMethodFullName, GetItemSalesTaxFullName, GetCustomerMessageFullName and GetElementName call GetCategoryLevel. Both return a string, so they are value reads and not a flag or a level. The names are the problem, not the behaviour.

I plan to call GetFullName wherever IsFlagged is used today and GetListId wherever GetCategoryLevel is used. This is probably a rename on the shared reference type. I keep the pairing strictly one to one, so every accessor returns exactly what it returns now. Some accessor names don't match what they return; GetShipMethodListId, for example, will read GetFullName. Fixing that would change what callers receive, so it is a separate question that needs its own look and does not belong in this rename. Wrapping the old names in new aliases would leave the misleading names in place, and I don't want that.

The same pattern appears in the other request classes: item, vendor, ship-to, terms, parent, class, tax code, customer type, employee, service item, payroll wage item and A/R account references. All of them have to move together, or the build splits. I still need to check for callers outside these classes. A test should set a reference with a known list ID and full name and assert that each accessor here returns the same string it did before the change.